Running calculation() more than once on the same design object gives the wrong answer. For the bending, shear, torsion and combined beam designs, each run multiplies the entered moment, shear or torque by the safety factor γ0 again, so a second run designs for γ0² times the load. The shear–torsion beam also carries state from one run into the next, so correcting an overloaded section and running it again need not match a new object. Repeated runs on one object should give exactly what a freshly built object with the same inputs gives.

Today parameterCalculate() in the bending, shear and torsion designs overwrites the user's input with the factored value: `this.M = this.M * safetyFactor`, `this.V = this.V * safetyFactor`, and `T *= safetyFactor`. The comments already admit that each call to calculation() compounds the factor, and the torsion one says T has to be reset before a repeat run. With γ0 = 1.2, a second run designs for 1.44 times the load. This is easy to hit from an interface that recalculates after the user edits some other field.

I'll keep the input fields as entered and add a separate factored field for each: Md, Vd and Td, each set to γ0 times the input in parameterCalculate(). calculation(), resultOutput() and simpleResultOutput() then compare and compute with the factored field: the Mu check, Vc and Vu_max, Tu_min and Tu_max, and the Asv_s and Ast1_s formulas. One option is to divide the factor back out at the end of calculation(), but that leaves the input wrong between calls, and the output methods read it. Another is to stop callers from running twice. Both are worse than leaving the input alone. BeamDesign probably scales its loads the same way, so it needs the same treatment. In BeamShearTwist the βt iteration probably keeps a counter or flag between runs, and an overloaded first run can leave it in a different state. I still need to look at what it resets at the start of a run.

The test should build each design twice through one factory. One object runs twice with γ0 = 1.2. The other runs once with γ0 = 1 and the loads scaled by 1.2. Their simple outputs must match. For BeamShearTwist, the test first runs a section that fails as overloaded. It then changes s and Ast1/Ast to values that pass and runs the same object again. Both its simple and full outputs should equal a new object with those inputs, and the full output should still report the 6 βt iterations.